The in-app store code still calls the old bank and bundle configuration APIs (`BankAssets`, `virtualGood`, `BundleManager.platform`, `PlatformTypes`). Those have been replaced, so the store no longer builds against the rest of the SDK. It needs to list products and match them to bank bundles using the current catalogue and the current bundle's platform.

There is also a gap: a completed purchase grants its items but is not added to the player's lifetime purchase history. Other parts of the game need that history to know what each player has bought and how often.

The store listener does three bank-related things today. During initialization it looks up each store product's bank bundle through `BankAssets.getBundle`, typed as `virtualGood`. When it builds the product list it takes the ids from `BankAssets.assets()` and switches on `Mimenia.SDK.Config.BundleManager.platform` against `PlatformTypes`. After a successful purchase it calls `PlayerItems.purchase` with the product id and returns `Complete`. The bank catalogue now lives in `BankBundles`, whose entries are `VirtualGood` and are found by SKU through `getBySKU`. The platform now comes from `CurrentBundle.platform` with the `PlatformType` enum, which the analytics code also switches to. So I have to port every one of these calls, not add shims back in.

For the product list, I build the ids from `BankBundles.bundles`, taking each bundle's `tag`, because `getBySKU` matches on `tag`. The store ids and the bundle lookup then stay consistent. Since `bundles` supports `Find`/`FindAll`, it is probably a `List`, so `ConvertAll` plus `ToArray` is enough. The per-platform switch keeps its shape; only the enum and its source change. In initialization I keep the null check on the bundle, so a store product with no matching bundle is still skipped.

After granting the items, I register the purchase with `Player.Current.LifeTimeValue`. The record carries the receipt, transaction id, product id, ISO currency code and localized price. The price is a decimal in the store metadata, so I cast it to float. Registration goes after the grant and before returning `Complete`, so a purchase the store refuses never reaches it. The new `BankBundles.Buyed` relies on these buy counts.

Tests should check two things. A purchase the store refuses leaves the player's gems unchanged and records a buy count of zero for that bundle. An approved purchase, even if the buy button is pressed twice, adds the bundle's gems once and records a buy count of exactly one.